CSV logging of readings is off in two ways. The data file takes one more line than the configured maximum before the log rolls over to a numbered file. The file paths are also built by gluing on a Windows backslash, so logging breaks wherever that separator is wrong. Files should roll over at the limit and paths should work on any platform.

The writer in TcpTest.ADL builds the main file as the FilePath setting plus "\\" plus device.Ip and ".csv". The overflow files get the same treatment with "-n" inserted. After counting the existing lines it moves to a numbered copy only when lines > maxfile, so a file reaches maxfile + 1 lines before rollover. I'm treating maxfile as the largest number of lines a file may hold, so the test has to become lines >= maxfile.

For the paths I'll use Path.Combine for both the main name and the copy name. It also copes with a FilePath setting that already ends in a separator, which the hand-joined string does not. The default data folder in the main form gets the same treatment. The loop that looks for a free n and counts lines1 in each existing copy probably has the same off-by-one and should get a look. A test should write exactly maxfile rows, then one more, and check that the extra row goes to the "-1" file.